Key gestures that users customise are not applied when the application starts. The main window binds its commands without them, so shortcuts fall back to whatever happens to be set. When the first instance launches, the saved gestures (or the defaults) should be in effect before the main window appears.

Right now the startup path checks for an existing main window. If it finds one, it calls ShowViewExisting and returns. Otherwise it goes straight to viewManager.ShowView for WindowMainModel. Nothing puts the saved key gestures onto the commands first, so the window binds its input gestures to commands that don't carry the user's settings yet. The fix is ordering. The gestures have to be on the commands before ShowView runs, not applied afterwards, because rebinding after the window exists would probably be fragile.

I'll guard this with bFirstInstance so the load happens once per process. I'll get the service through ZoneApplication.Current.Services.Locate<IAppEnvironmentService>() and call LoadGestures. That also means importing the ZoneManager namespace and the Macro commands namespace. I still need to check that LoadGestures falls back to the defaults when nothing is saved. A test should confirm that the commands carry the saved gestures at the moment the main window is first shown.